Some app behaviours end the process with Environment.Exit, so the in-process test phone cannot cover them. Today only the maintenance case is tested, and it spawns the host itself. We want tests for the newer-store-version exit and the wrong-server-clock exit too, without copying the process plumbing into each test.

Right now MaintenanceStatusExitsAfterTheAlert builds its own ProcessStartInfo. It runs Host.dll through dotnet with --master and --data, pipes commands into stdin, closes stdin, reads all of stdout and waits for the exit. That has to happen out of process because Environment.Exit would take the test runner down with it. I now need the same thing for the store-version check and for the clock-skew error after login. Pasting it a third time is wrong, so I'm moving it into the shared AppTest base as RunHost(params string[] commands), which returns everything the host printed. It finds Host.dll next to the Phone assembly. Closing stdin before ReadToEnd matters, because otherwise the host keeps waiting for input and the read never finishes.

The store check only fires if the page actually calls ServerInfo, so that view needs a one-time call in OnAppearing. The maintenance test then shrinks to a single call to RunHost and no longer needs System.Diagnostics or System.IO. Each exit test should assert the alert text and that the output ends in EXIT. The store-version test should also check for the STORE line.